The IWLAN popup view models bind their options through names taken from the shared engine's string constants. That one flat list mixes IWLAN names with unrelated ones and says nothing about which composition an option belongs to. The access point popup is the largest user: RCoax, device accessory and global options all sit side by side. The IWLAN option names should be owned by the IWLAN model and grouped by the structure they belong to. Every option must keep binding to exactly the same model option as before. The access point popup should also drop imports it no longer needs.

Today every option property on this popup view model except the "Error" option carries a UserSelection*Option attribute whose name argument is a CompositionStrings constant from the base engine's Strings namespace. The engine probably matches these names against the model's options by string at runtime. So the constant is the only thing tying a property such as RCoaxClipDistanceOption to its model option. The constants live in the base engine, not in the IWLAN product. That gives no sense of structure: whether a name belongs to the access point selector, the RCoax sub-area, the accessories shared across devices or the globals is invisible where it is used.

I am moving this file, and its sibling popups for the client selector and controller, onto the product's own IwlanStructureNames in the Model.IwlanConfigurator namespace. The name groups follow the model structure. Access point options go under AccessPointSelectorComposition, with RCoax items under its RCoax subgroup and ShowRCoaxMontage under Internal. DevicePlug, KeyPlug, MontageKit and the SFP port names go under DeviceAccessories, and InfoText goes under Globals. I could keep CompositionStrings and merely forward its values, or add a using alias to shorten the attributes. I prefer spelling out the full nested path in each attribute, because the group an option belongs to then shows right at the binding. That is the point of the exercise, and the attribute lines simply get longer.

The big risk is that the binding is by string, so a typo or a changed value fails silently: the property just never gets populated. Each new constant must hold the same value that the old CompositionStrings constant held. CableType needs a close look. The access point popup now uses the AccessPointSelectorComposition name, while the client popup uses a separate ClientSelectorComposition name. If the two ever differ in value, each must still match what its own composition really calls the option. DeviceAccessories names are shared by all three popups, so one wrong value would break three views at once.

Some things stay as they are. The "Error" option remains bound by a literal, and I only reword its doc comment to refer to the new names rather than CompositionStrings. The attributes that pass false for visibility by position rather than as isvisible keep that form, as the comment on InternalRcoaxTextFromApOption explains. The display types and the integer/bool/text attribute kinds do not change.

With the constants moved, the Strings namespace import is no longer needed here. The Diagram, StateManagement and Cyravex.UI.Prism.MVVM imports also appear unused, so I am dropping them and adding Model.IwlanConfigurator. The compiler will tell me if anything still depends on a removed namespace. Any other code that still references these CompositionStrings members needs a search. I should decide whether the base constants stay for other products or get deleted.

A test should pin down, for each popup view model, that every name in an option attribute resolves to an existing option in the corresponding model composition, so silent mismatches surface. A second check that the new constants equal their former CompositionStrings values, while both exist, would guard the move itself. Opening the access point popup and seeing every RCoax, accessory and info option populated exactly as before is the practical acceptance check.